In the pediatrics preferences window, the "show recommendation on start-up" choice is stored as a fitting default rather than as the user's own preference. It is written into the wrong default source and saved to config under that source, so it does not behave as a per-user setting. Copies of an environment also lose the original environment's number, so a copied environment cannot be matched back to its source. The window should persist the start-up choice as a user preference, keep the environment number when copying, and build cleanly against the current dialog and environment APIs.

The method that copies an environment creates an empty Environment and fills in Features, Name and the rest field by field. The number is never carried over, so the copy ends up with whatever the parameterless constructor gives it. The number is probably what identifies the environment when it is matched or saved, so I want the copy to be built with environment.Number from the start. That means using a constructor that takes the number rather than setting it afterwards, which fits if Number is now fixed at construction. I still need to check that this constructor exists and that no other code depends on the parameterless one for these copies.

The start-up recommendation flag is the main behaviour fix. Today the code sets showRecommendationPreference.Value, then writes the same value into DefaultValues under SourcePreference.FittingDefault, adding the entry when the key is absent, and the save path calls ConfigMan.Instance.SavePreferences(SourcePreference.FittingDefault). So the user's choice is treated as a fitting default. The comment there says the default entry uses the same source that is saved to config. I will therefore switch both to SourcePreference.User together, and update the comment to match. Changing only one would write the value under one source and save another, and the choice would not persist. The DAI check still comes before both saves, and the ContainsKey branch still covers the missing-key case.

The rest is keeping the file in step with its dependencies. The warning dialog uses MessageBoxButtonOptions.Ok, which probably needs to be OK to match the enum as it is now. In the close-confirmation path, message and title are declared as string but take GetString(...) directly. The warning path already calls .ToString() on GetString, so GetString probably does not return a plain string. I will add .ToString() there as well. None of this changes what the user sees.

For tests, I want one that saves with the start-up flag toggled. It should check that DefaultValues holds the value under SourcePreference.User, both when the key already exists and when it has to be added, and that the config save uses SourcePreference.User. A second test should copy an environment and assert that the copy's Number and Name equal the source's. It should also check that a null source still returns null.